The hitting effect script carries leftover clutter. Its move step computes a distance and a normalised vector that nothing uses, and one line ends in a stray double semicolon. Spawn also keeps a throwaway local. The code should read cleanly, with behaviour unchanged, in line with the broader cleanup.

When the effect has not yet reached its target, the per-frame move takes diff = targetV2 - posV2. It computes dist from diff.magnitude and a norm from diff/dist, then calls diff.Normalize() anyway and scales x and y by TimeHelper.ConvertToTimedValue(speed). Neither dist nor norm is read afterwards, so they are dead work, and the x line ends in ";;". I drop the two unused locals and the extra semicolon. I keep the in-place Normalize and the two separate component multiplications rather than rewriting them with diff.normalized or a scalar multiply, because the goal is tidiness without touching behaviour. Spawn returns the component directly instead of going through the vfx local.

The recycle branch stays as it is. A zero-length diff was never a concern here, because norm went unused and Normalize keeps its own handling. The same dead-magnitude pattern sits in the camera's far-move branch and gets the same treatment as part of this sweep. Testing should confirm the effect still moves a constant timed step toward its target each frame and that Spawn still hands back the pooled component.